The instrument configuration class in the SyviRix library is being renamed from LORROLIO3700IniConfig to ACA3700IniConfig, together with related types such as the method data type, and the code that uses it has to follow. Today the PIC table built from the chassis configuration still refers to the old name, so the project no longer compiles against the renamed library. The upgrade registers and values for the main board, both detectors and the comms board should come from the renamed class, and firmware upgrade behaviour must stay exactly as it is.

The constructor builds m_picInfos as an array of four PICInfo entries: main board, detector 1, detector 2 and comms. Each entry takes its address from chassisConfig (MainPicAddress, DetectorAddresses[0] and [1], CommAddress) and its upgrade register and value from static members of SyviRix.LORROLIO3700IniConfig, each cast to ushort. It then sets m_isEnabled from chassisConfig.Enable. Apart from the class name, nothing in this setup needs to change. The reason for the work is the rename: once the type is called ACA3700IniConfig, every fully qualified reference here stops resolving.

My fix is to swap the qualifier on the eight member accesses and leave everything else alone: the member names, the ushort casts, the empty string and "n/a" arguments, and the order of the boards. I thought about keeping a type alias or a shim class under the old name. I decided against it because the other call sites, such as the heater set-point limits in the UI, move to the new name directly, and two names for one configuration would only cause confusion.

Other code probably still needs a look for leftover uses of LORROLIO3700IniConfig and the old method data type, since the rename reaches beyond this file. A test should set ACA3700IniConfig.MainPICUpgradeRegister and MainPICUpgradeValue, connect to the primary chassis, and confirm that the first PIC is the main board with all four boards connected. It should also confirm that an upgrade writes the configured value to the configured register. A second check that reads the tuning values from the ini file would pin the renamed class's loading behaviour.